The "Punti notevoli" option does nothing on the graph today. After a full study, the zeros, stationary points and inflection candidates appear only in the text report. When the option is checked, each of those points inside the plotted range should show as a visible dot on the f(x) curve, so readers can see them at a glance.

Right now PlotPanel's drawing routine draws the f(x) curve, then optionally the first and second derivative curves, then the title. The study in MainForm finds zeros, stationary points and inflection candidates with FindZeros, but it only writes them into the report text, so the plot has nothing to draw from. MainForm therefore needs to keep those abscissae in a list, cleared at the start of each study and filled with all three results, beside the ShowPoints property it already exposes for the checkbox. In the panel I add a short loop after the derivative curves. It keeps only points with lo ≤ x ≤ hi, evaluates f there with Engine.Evaluate, skips results that are not Finite, and fills a small crimson circle centred on px(x), py(y). I take y from the function rather than storing it, so the dot always sits on the curve being drawn.

A test should study x^3-3*x and compare renders with the option on and off. Pixel columns at x = -1 and x = 0 should differ. The column at x = 5 should not, since no point lies there. Checking the option again should reproduce the marked image exactly.